The store window's header says what the window does but not which code opens it, so a reader cannot trace how it is reached. Its tab setup also quietly does nothing when the "tabs" child is missing, which hides a broken prefab. The header should name the openers and a missing tab bar should fail visibly.

Today the header describes the window's behaviour. It shows the page named by "Page", or else a child "page_<name>", or else the first page. It switches pages through the "btn_<name>" buttons under "tabs" and remembers "Source". It does not say who opens it. The other window headers are being reworded to name their openers, so I'll list the openers here too: CastleWindowUI, PetWindowUI, GeniusWindowUI, GuildBattleMainWindowUI, DoublePageUI and the tips items. I'll also note that no file held this window. I still need to check each of those callers against the project before committing the wording.

In OnInitialize the loop over the tabs is guarded by `tabs != null`. If FindDeepChild finds no "tabs" child, the window opens with no working tab buttons and gives no sign of why. The tab bar is part of the window's contract, so I'll drop the guard. A prefab without "tabs" will then throw in OnInitialize instead of showing a half-working window. This matches dropping the CurSelectWorldBoss null check in the world boss refresh. The mapping from "btn_<name>" to a page name stays the same, and a tab name shorter than "btn_" still breaks Substring as before. A test should open the window with each "Page" value and click every tab button to confirm it reaches the matching page. A second test should confirm that a prefab without "tabs" raises an error during initialization.